The transaction search by account and date passes bare numbers (0, 1, 10, 11) to the outward and inward repository lookups to pick the item kind. Nobody can tell from reading it which kind each call fetches. The search should say which item type each query asks for, without changing its results, so it can be read and maintained safely.

SearchTransaction builds one list from four repository queries. Two go to outRepo.GetOutwardItemsByAccAndDate with item types 0 and 1. Two go to inRepo.GetInwardItemsByAccAndDate with 10 and 11. Each set of results is mapped to TxData, and all but the first are appended with AddRange. The list also starts out as null and is only assigned a line later, which is noise. I'll replace each literal with a cast from the ItemType enum: Outward, Return, Inward and Dd. I'll also declare txs directly from the first query. For the result to stay the same, each member must map to exactly the number it replaces, so I still need to check the enum's values against 0, 1, 10 and 11. Keeping the int cast means the repository signatures don't have to change. Changing them to take the enum would be a wider change than I want here.

The outward-creation code has the same problem, with ItemType = 0 and Status = 4. I'll use the named values there as well: ItemType.Outward, and OutItemStatus.ReadyToSend, whose value I need to check is 4. While in that code I'll rename the misleading openOutward to stopOutward, since it holds the StopOutward setting. The behaviour should not change. A test should check that each query still receives the same integer as before and that the combined list is unchanged.